The economy tests leave objects behind. Enemies spawned for a test stay registered in RoundManager's spawned-enemy list, item pieces made from the test-only items stay in the scene, and the host player is sometimes left standing at the terminal after buying or selling chrome. Each test cleans up by hand, and only in some places, so a later test can find a stray crawler, a leftover bottle or an open terminal and fail for reasons that have nothing to do with what it checks. Every test should leave the scene as it found it, whatever order the tests run in.

Right now the enemy helper calls SpawnEnemyGameObject and returns the component, and the item helper builds an Item, gives it a prefab and adds it to allItemsList. Nothing keeps track of what either one made. Cleanup is scattered. The quest test destroys scrap in its finally block, another test destroys the outside enemy, the eddies test destroys its eddies only on the success path, the dropship test destroys what it received, and the tracker test calls KillEnemyOnOwnerClient on its two enemies. Many other tests do nothing at all. Also, the chrome helper types buy or sell commands and never leaves the terminal, so the player stays in it.

The cause is that cleanup is the job of each test, and each test does it differently. KillEnemyOnOwnerClient probably leaves the enemy in SpawnedEnemies, which later "track" or enemy-count assertions would see. A destroy that sits inside the try block is skipped when an assertion fails. So I want the helpers to record what they create and one routine to undo it all. I'll add a static list of enemies and a static set of items. Enemy<T> adds each enemy to the list, and Item adds each Item to the set. The cleanup routine removes every recorded enemy from RoundManager.Instance.SpawnedEnemies and destroys the ones not yet destroyed. The null check matters because Unity's overloaded equality catches enemies that were already destroyed. It then destroys every GrabbableObject in the scene whose itemProperties is one of the recorded items, clears the enemy list, quits the terminal and waits two frames.

Finding item pieces through FindObjectsOfType and the itemProperties set is better than tracking each spawned instance. Pieces come from more than one path: the spawn helper, the round's own scrap spawning of eddies, and the dropship delivery. Matching on the Item catches all of them. I keep the item set and do not clear it. The Items stay in allItemsList, so later pieces of those kinds should still be swept. Enemies are cleared because their objects are gone.

Orbit already runs in most finally blocks, so I'll have it call the cleanup after EndGameServerRpc. That replaces the two-frame wait it has now, since the cleanup does that wait itself. Tests that assert after their finally, or that never orbit, get an explicit call at the end: the blackmarket, ripperdoc, opposition, quota and dropship tests, plus the psychosis-limit restore. The eddies test calls it in its finally. The hand-written destroys and kills go away, and the tracker test no longer needs to keep the enemies in variables. The chrome helper should also quit the terminal itself, so the next command in a test doesn't start from inside it.

One edge case is Destroy being deferred until the end of the frame. That is why the frame wait stays after the destroys. Destroying a piece that is also in some ship or scrap list could leave a stale reference there. That needs a look, but the old tests did the same per object. Calling the cleanup twice in a row, once from Orbit and once at the end, is harmless because the list is empty and the scene query finds nothing.

The moon-modifier test asserted that level.Enemies equals exactly the crawler. That is brittle now that enemy state is shared and other code may add entries. I'll pull the bug out into a variable and check that the crawler is present and the bug, which the modifier doesn't allow, is absent. Going forward, the tests should pin down that SpawnedEnemies holds none of the test enemies and the scene holds no test item pieces once a test finishes, whatever the run order.